The object mapper fails when source and target value types differ. Mapping an int to a long? or a List<int> to a List<long?> breaks. So does a List<string>. Mapping should convert values to the target's type, including nullable and enum targets, and should copy string list items. Otherwise common entity shapes can't be mapped.

Today, when both sides are value types, Map just assigns sourceObj to targetObj. The boxed value keeps the source's type, so an int stays an int even when the target is a long. That breaks SetValue on a long? property, and Add on a typed list such as List<long?>. Object properties and list items are built with Activator.CreateInstance on the target type. For a Nullable<T> that gives null, and then the value-type check in Map dereferences a null target. A string has no parameterless constructor, so a List<string> item fails outright. I'll convert in the value-type branch. Enums go through Enum.ToObject, since Convert.ChangeType doesn't build enums. Everything else goes through Convert.ChangeType into targetObj's runtime type. I'll create instances from Nullable.GetUnderlyingType when it's present, so the target holds a real value whose type is the underlying one. For string list items I'll pass the item through rather than construct one.

The mapping attribute lookups elsewhere need a look too. PropertyInfo.GetCustomAttributes ignores the inherit flag, so an override like ServerMachine.ComputerName loses MappedTo and the validation attributes. Attribute.GetCustomAttributes honours it. Tests should pin int→long? for Cores, List<int>→List<long?> for Ports, List<string> for Tags, and the override still mapping to HostName and still failing the length rule.